The AvA round-change test changes the event round by wrapping the fake server's "api/ava/me" handler and doing a string replace on its JSON body. This breaks silently if the JSON format changes. Tests should be able to set the current AvA round on the fake server directly, so round-change scenarios stay short and reliable.

Right now the test grabs the existing handler from server.Routes["api/ava/me"] and installs a wrapper. The wrapper decodes the reply body as UTF-8, replaces the literal "\"event_round_id\":1" with the round-2 form, and re-encodes it. That only works while the fake server writes exactly that text, with no spacing and a starting round of 1. If the format drifts, the replace does nothing and the test no longer exercises a round change at all. It also replaces the handler permanently for the rest of the test.

A better fix is for the fake server to own the round id as a settable value, AvARoundId, that its "api/ava/me" route reads when it builds the reply. The test then just sets it to 2. The other side of this is the server helper: it needs the property, probably defaulting to 1, and any other route that reports a round should likely read the same value so the two stay consistent. The alliances 500 override stays as it is. The test should still pin that the loading screen clears and the view returns to the AVA map.